Code that works through the common-functions interface can only reach a few helpers today: config values, Poco-to-picklist conversion and JSON serialisation. The DAL needs the rest through the same interface. That covers JSON deserialising, Poco/DTO conversion both ways, filling named markers in query text, appending search criteria to SQL, epoch and database date handling, small number and time formatting, and reading or writing files and CSV. Without them, callers bound to the interface cannot use these helpers, or they keep their own copies. Existing members must keep working unchanged.

Right now ICommonFunctionFrameDAL declares ReadValueFromCommonConfig, GenericConversionPocoListToPicklist and SerializeJson, and CommonFunctionFrameDAL implements it as one plain class. Anything resolved through the interface sees only that small set. The conversion, query-text, date and file helpers the DAL relies on have no place in the contract, so a caller holding the interface cannot reach them.

I am widening the interface to the full set and turning the class into a partial class split by area. The main file keeps config, JSON and the Poco/DTO conversions. Query text, dates and numbers go in one new file, and files and CSV in another. The alternative is a second interface or static helpers. I reject it because callers would then have to juggle two entry points, and the existing interface is already the single injected seam. Some names are odd: SerializeJosn, WriteJosnToFile, StringTimeToInetger, ConvertILisTToList. Why they are spelled this way is unclear. I keep them as they are, because callers probably use those exact names. The interface needs new usings: System for Type and DateTime, System.Data for DataSet and DataTable, System.Text for StringBuilder, and the Criteria and Login DTO namespaces. I also extend its summary to mention query text, dates and files.

The query helpers need the most care. ChangedByNamedParam substitutes values as plain text, in the order the names are listed, and matches a name only as a whole word, ignoring case. So :ouid must not hit inside :ouids, and a doubled colon is left alone. A null value becomes empty text, dates use yyyy-MM-dd HH:mm:ss, and numbers are written invariant. If there are no Values, or the count does not match Names, it throws ArgumentException. A null query or null names returns the query untouched. ApplyCriteria returns the SQL unchanged when the criteria, the section list or Columns is null. It skips any criterion whose FieldName is not a key in Columns, compared without case, and appends "\n and" plus a condition for each one that matches. The epoch conversion is anchored at 1970-01-01 UTC.

Several other places need a look. GenericConversionPocoListToPicklist is leaving the main class file, yet the interface still declares it, so I have to confirm it is implemented in one of the partial files or the build breaks. The main file now also pulls in NHibernate for proxy handling in the DTO conversion. I also need to check that every new interface member has a matching public signature. That includes both the generic and the Type-taking overloads of GenericConversionPocoToDTo and JsonDeserializerString.

Tests should pin these down:
- CommonFunctionFrameDAL still satisfies the interface.
- ChangedByNamedParam leaves :ouids alone when replacing :ouid, and throws on a count mismatch.
- ApplyCriteria adds nothing for unmapped fields and one " and" clause for a mapped one.
- FromEpoch(ToEpoch(d)) round-trips a UTC date.
- WriteJsonStringToCsv writes the header columns in first-met key order, with "\r\n" line endings.
- WriteJosnToFile creates a missing folder and replaces an existing file.